Two internal setters on the JavaScript node wrapper have names that do not match the data they carry. One is misspelled as "IsServieMap". The other is called "HomePageDescription" but holds the navigation folder's home page display name. The mismatch confuses maintainers reading the node-building code. The setters should carry accurate names. Behaviour must not change.

When the node wrapper is filled from a navigation node, the code sets IsServieMap from node.IsServiceMap. It sets HomePageDescription from navFolder.HomePageDisplayName when navFolder is not null, and to null otherwise. The backing fields are already called _isServiceMap and _homePageDisplayName, so only the two property names are wrong. Both properties are internal, write-only, and marked ComVisible(false). They are not part of the script-facing surface, so renaming them should not change what JavaScript sees. The values stored also stay exactly the same.

I'll rename the properties to match their fields and sources, IsServiceMap and HomePageDisplayName, and update the two assignments in the same file. Adding correctly named aliases and keeping the old names would leave the confusion in place, so a plain rename is better. Because they are internal, other classes in the same assembly could still set them by the old names. I'll search for other uses before building, and the compiler will flag any I miss. A test only needs to check that the service-map flag and the home page display name (including null when there is no folder) still reach the fields exposed to script.